The scripted player's `drag` command accepts only two visible element names or texts. There is no way to drag to or from an arbitrary screen position, such as empty space, a spot inside a larger panel, or a place with no findable element. Let either end of a drag also be given as an "x,y" pixel point, so that scripted UI tests can express those gestures.

Right now `drag` splits its argument with `SplitTwo`, resolves each half with `Find` to a RectTransform, logs both with `Path`, and hands `Centre(from)` and `Centre(to)` to `Drag`. So an endpoint must be a named or texted element, and the gesture always lands on its centre. I want each half to resolve to a screen point instead. I'll add a small helper that first tries to read "x,y" as two floats, using `NumberStyles.Float` and `CultureInfo.InvariantCulture` so the decimal separator doesn't change with the machine's locale. If that fails it falls back to `Find` and `Centre`. It returns a nullable Vector2, so the existing null check still reports a bad argument, and the error text now mentions points as well.

The log line can no longer print `Path` of a RectTransform. I'll reuse `HitAt` to name whatever sits under each point, and fall back to a formatted coordinate when the raycast hits nothing. I should check that `Fmt` exists and that the globalization namespace is imported. Edge cases: an element whose name or text contains exactly one comma and parses as two numbers is read as a point. Anything else with a comma falls through to `Find`. A test should drive a drag between two coordinates and confirm the expected target receives the drop. It should also check that the name-based drag still works.